The room tree view in the Rhino UI no longer builds: the core library's namespaces have moved from Zaldetec.Core to Core, and the face's shade collections are now exposed under different names. The tree view needs to compile again and still list each face's indoor and outdoor shades as child rows.

Right now the tree view imports Zaldetec.Core, Zaldetec.Core.Forms.Viewers and Zaldetec.Core.Objects. It also asks faceData for IndoorShadesObjects and OutdoorShadesObjects. The core project now lives under Core and Core.Objects. Its face data exposes IndoorShadeObjects and OutdoorShadeObjects, which map the shade references without history onto ShadeObject lists. So the old usings and the plural-"Shades" names no longer resolve.

The fix is to point the usings at Core and Core.Objects and use the new property names. The child-building code keeps the same order: apertures, doors, indoor shades, outdoor shades. I'm dropping the Forms.Viewers using rather than looking for a Core counterpart, but I still need to confirm nothing in this file needs it. The sibling panels and commands are getting the same namespace and rename treatment.

One thing to watch: the new properties cast with "as ShadeObject". A reference that isn't a ShadeObject would produce a null child, and that needs a look. A test should build the tree for a face that has both kinds of shade and check the child count and order.